The package (inventory) panel builds its item list only once, when it is first set up. After that, reopening it shows whatever was there before. Items gained or used elsewhere, such as during a fight or from another screen, do not appear until something else forces a rebuild. A detail view left open from the last visit also stays visible. Each time the panel opens, it should show the current inventory with no stale detail view.

Right now `GeneratePackageItem` runs once during initialization, right after `itemObjList` and `composePackageList` are created. `OnEnter` only activates the game object and pauses time in "FightScene". So the list is never rebuilt when the panel is entered again. The only other rebuild happens at the end of the compose flow. There the code destroys every object in `itemObjList` and `composePackageList`, clears both lists, updates `itemRecordDataList`, and then calls `GeneratePackageItem`. Any inventory change made outside this panel therefore leaves the list stale.

I'll pull that destroy, clear and regenerate sequence into a private helper. The compose path calls it after it updates the item records, and `OnEnter` calls it every time, so there is a single rebuild path. The one-time call in initialization goes away, because otherwise the first open would build the list twice. `OnEnter` will also call `HideRightDisplayView` first, so the previous selection's detail panel doesn't remain over a freshly built list. Both lists are created in initialization, which probably runs before `OnEnter`; I should confirm that ordering so the helper never hits null lists. A test should open the panel, change the item records from outside, and reopen it. The list should match the data, with no duplicate entries and the right-side view hidden.